The area-info factory takes a pkid but ignores it, so it wraps the whole table and not the row for that key. Converting an area with no name to a string also throws. Callers need the right row and a safe string.

Right now CreateAreaInfoMod(DataTable dt, string pkid) accepts a key and then builds new AreaInfoMod(dt). The key is dropped, and the doc comment openly says pkid is ignored. So any caller asking for one area gets an object over the whole table, and which row it reads from probably depends on how the constructor defaults. I'll pass pkid through to the two-argument AreaInfoMod constructor and update the summary to say the matching row is wrapped. I still need to check that this overload exists and what it does when no row matches the key.

ToString calls this.AreaName.ToString(), which throws when AreaName is null. A row with a DBNull name could cause that. Returning AreaName ?? string.Empty is simpler and keeps non-null names unchanged. Tests should check that a table with several rows yields the one for pkid, and that a null AreaName gives an empty string.